The name of the hidden configuration sheet, "Config", is written out as a literal string in more than one place in getConfigWorksheet. Together with other scattered magic values in the add-in, this makes the sheet name easy to get out of sync. It should come from one shared definition on the add-in.

Right now getConfigWorksheet looks up a worksheet named "Config" through excelService.GetWorksheetBySheetname. If that lookup returns null, it creates a hidden sheet through AddWorksheet and passes "Config" again as a separate literal. The two strings only match by convention. If someone renames one of them, the lookup stops finding the sheet it created. That probably means a new hidden sheet gets added each time, or the code reads the wrong one. Other code that reads this sheet probably repeats the literal too, and that still needs a look.

I'm putting a named constant on EditGridExcelAddin and using it in both calls. That same class is getting other shared values such as MAX_CONNECTION_LIMIT, so this keeps things consistent. Its value must stay "Config" exactly, because existing workbooks already have a hidden sheet by that name. Behaviour should stay the same, including the hidden visibility. A test should check two things: a workbook that already has the sheet returns it, and a workbook without it gets exactly one hidden sheet with that name.